The service addresses for ID card reading (token and upload), the Sendera file exchange and the hotel TV system are fixed in code. A site that needs another endpoint needs a new build. Each address should be overridable per installation through local settings, keeping today's addresses as defaults.

The configuration key constants class holds the names of local settings, such as TVSystemConfiguration for the TV accounts. Today the OCR token and upload addresses and the Sendera base address are string literals at their call sites, and the TV system's call sites use the constant DigitalVisionService.BASE_URL. I will add four keys here: OcrTokenUrl, OcrServiceUrl, SenderaBaseUrl and TVSystemBaseUrl. Each doc comment names its default, matching the existing comment style. Each service will read its key through IConfigurationServiceBase.GetLocalConfiguration and fall back with `as string ??` when the setting is missing. OCRAuthentication gets a constructor that takes the token address and defaults on null.

The TV service resolves its address on every request, so a changed setting applies right away. The OCR and Sendera services read theirs once, in the constructor. While in the OCR code, I also change the retry after a token refresh. It sends a GET with no body today, and it should send a POST with freshly built content. Tests should check that each service uses the default when the setting is absent, uses the override when it is present, and that the retry posts the files.